The Bign_AvCSP class leaks native resources when something fails partway through. If a container holds no signature key, the constructors throw but keep the provider handle they just acquired. If importing a certificate's public key fails, the provider handle is leaked as well. The marshalled public-key-info block and the OID string copied into it are never freed, even on success. A hash handle used in signature verification is released only when verification completes normally. Every failure path, and the normal import path, should release what was acquired, so long-running services do not slowly exhaust CSP handles and native memory.

Today the three Bign_AvCSP constructors that take or acquire a provider handle store it in _safeProvHandle and then call _GetKey. If _GetKey throws, for example because the container has no signature key, the exception escapes the constructor. No object is ever returned, so nobody can call Dispose, and the provider handle stays alive until the SafeHandle finalizer runs. The certificate path has the same shape. The static method acquires safeProvHandle, calls _ImportPublicKeyInfo, and only afterwards wraps both handles in a new Bign_AvCSP. A throw from the import leaves the provider handle orphaned.

For the constructors, I wrap the _GetKey call in a try/catch that disposes _safeProvHandle and rethrows. I use a bare catch with throw rather than a finally, because on success the handle must stay open and owned by the instance. For the constructor that receives a SafeProvHandle from its caller, this changes the ownership contract. The handle is already documented as owned by the instance and closed in Dispose. It now also gets closed when no signature key is found. I'll update that doc comment so callers know not to dispose it again after a failure. Callers of that internal constructor probably need a look to confirm none of them reuse the handle after catching. In the certificate method I apply the same catch-dispose-rethrow around _ImportPublicKeyInfo.

Inside _ImportPublicKeyInfo the CERT_PUBLIC_KEY_INFO structure is marshalled into memory from Utils.LocalAlloc with StructureToPtr. Nothing ever calls DestroyStructure or closes that allocation, so the OID string StructureToPtr copies is leaked on every call, not just on failure. I add an inner try/finally around the CryptImportPublicKeyInfo call. Its finally runs DestroyStructure with the same type, then closes pbDataPubInfoPtr. DestroyStructure has to come first, because it reads the OID pointer out of that block. The outer finally that already exists stays as it is.

In _VerifyHash the hash handle is disposed just before return, and a comment openly says failures leave it to the finalizer. I move the hashHandle.Dispose call into the existing finally, alongside the closes of ptrSignature and ptrToHashParam. Disposing a SafeHandle twice is harmless, and disposing one that was never made valid should also be fine. So this covers both a CryptVerifySignature failure and anything thrown earlier in the block.

The Enigma CSP class has the same constructor and import shapes and gets the identical treatment, so the two providers stay consistent. The Avest hash class is also being touched to free its init-vector buffer and to set its init vector again on every hash that HashCore recreates. I don't need to change anything there from this file.

Tests should check the following:
- Opening a container with no signature key throws and leaves the provider handle closed. For the handle-taking constructor, the passed-in handle's IsClosed should be true afterwards.
- A certificate whose public key cannot be imported throws with its provider handle closed.
- Verifying a bad or malformed signature disposes the hash handle.
- Repeated successful imports do not grow native memory.